The old city generator has three problems in cluster placement and highway linking. With many clusters, the map fails to generate even when they would fit. Clusters that can never fit (for example, two with radius 15) make generation retry forever instead of giving up. Highways always try the other clusters in list order, even though the code plainly means to randomise that order.

Each cluster should get a fair number of placement tries of its own. Generation should stop with a clear "clusters failed" warning once retries are exhausted. The order of highway partners should be random.

In GenerateVoronoi, `safety` is reset once per attempt, before the cluster loop, not once per cluster. The comment above it says only the last cluster's placement decides whether the outer loop retries. So the budget of 100 is shared by every cluster in an attempt, and the for loop keeps going after a cluster has run out. A large `numClusters` can use up the shared count and fail attempts that would succeed if each cluster had its own tries. The outer do/while gives up after 20 attempts and then calls GenerateVoronoi again with no depth limit. When the clusters physically cannot fit, that recursion never ends.

I'll reset `safety` inside the per-cluster loop, so each cluster gets 100 tries. I'll also make the for loop stop once a cluster hits 100, so a failed cluster ends the attempt right away and the existing `safety >= 100` check retries it. I'll bound the recursion with a `restarts` parameter that defaults to 0, so existing callers are unchanged. After 10 restarts it logs "clusters failed" and returns without going on to build points and roads. I prefer this to a loop rewrite because it keeps the 20-attempt structure as it is. Whatever runs after generation probably needs checking so it copes with a map that stopped early.

In the highway pass, `new List<Cluster>(clusters).Shuffle()` shuffles a copy that is then thrown away, so `otherCluster` always follows list order. I'll keep the shuffled copy and loop over it.

Tests should cover two cases. First, 100 clusters of radius 1 must all be placed with no warning. Second, radius-15 clusters must produce "clusters failed" instead of hanging.